The program detail screen's code is hard to follow. The calendar permission request code is called MEETING_REQUEST even though it only guards adding a session to the calendar, and the scanner constant's comment repeats that wrong name. Locals carry meaningless numeric suffixes, and storage reads and icon assignments are wrapped in casts and conversions that add nothing. Related program screens have similar clutter. I want these names to say what they mean and the needless conversions gone, with no change at all to what the user sees or how permissions, navigation or calendar adds behave.

This activity requests two runtime permissions. SCANNER_REQUEST (7) guards the camera for the virtual meeting scanner. The other request code (22) is named MEETING_REQUEST, but its own summary says that when it is granted the stored ProgramListItem is added to the calendar. The switch in the permission result handler branches on it, checks grantResults[0] and adds the program to the calendar. The name points to the scanner flow, which sits right next to it, so anyone reading the handler could easily confuse the two branches. I'll rename it CALENDAR_REQUEST, keep the value 22, and fix the SCANNER_REQUEST comment that says the two must not collide so it names the new constant. The values don't change, so the routing doesn't change either.

The rest is naming and dropping redundant code. The "Add program to calendar" dialog is held in alertDialog1, and the scanner branch builds webAccessPageModel1, yet there is no second dialog or second model in those scopes, so the suffix tells the reader nothing. They become alertDialog and webAccessPageModel. The dismiss, OK handler and Show calls, and the fields set on the model (EntityId, EventId, empty EventCode, "ProgramVirtualMeeting", the scanner title, OverrideBackButton true, OverrideRightButton -1), all stay exactly as they are.

In the setup code, the app id goes through Convert.ToInt32 on GetCurrentAppId().Result, and each awaited GetString is cast to string. These only compile without the conversions if GetCurrentAppId yields an int and GetString yields a string, and the dropped casts depend on that. I still need to check those signatures before relying on it. I'm deliberately keeping the synchronous .Result on the app id, because the comment says every later key is built from it, and changing the threading is a separate question. The Convert.ToInt32(eventId) stays as well, since eventId really is text and the comment describes how it handles null and non-numeric input.

The icon assignments cast FontAwesomeIcons.fa_angle_left and fa_calendar_plus_o to char before calling ToString. This is the one place where removing a cast could change output. If those members are char constants, ToString returns the glyph and nothing changes. If they were an enum, ToString would return the member name and the back and calendar icons would show text. Another screen is switching from the literals "\uF104" and "\uF271" to these same members with ToString, so the team probably treats them as chars, but I'll confirm the type before I drop the casts.

The sibling files get the same kind of cleanup. TagCheck becomes shownTagCount. Single-use activityType locals are inlined. The hard-coded 555 becomes ProgramListingActivity.PROGRAMREQUESTCODE, which must hold the same value, or any result handler still matching 555 will break. The favourite toggle call changes from IsMyProgram with conversions to SetMyProgram. Unused LINQ locals and the sender22/e22 names go, and an UpdateMyProgramCount rename replaces IncrementMyProgramCount. I need to make sure every caller of the renamed members is updated across the project, and that the numeric and date casts being removed really are identity conversions.

A test should lock in behaviour, not names. A permission result with code 22 and a granted first entry adds the stored program to the calendar, while an empty grant array or a denial does not. Code 7 still opens the scanner, with EventCode set to "" when privateEventCode is empty. The back and calendar icons render the same glyphs they did before. Opening a program from the list still returns its result to the listing activity under the expected request code.